The generated protobuf message classes in the Sh.ServerInteraction namespace are much longer than they need to be. Every parse case, trivial property getter, null-guarded write and size computation is spread over three or four lines. The length buries what each message actually contains and makes reviewing regenerated code tedious. AccountData is one example and BaseRequest is another. The generated output should use a compact layout where one-statement bodies sit on a single line. Wire behaviour, the public API and equality semantics must stay exactly the same, so that existing callers and serialized data are unaffected.

AccountData currently parses tags 10, 16 and 26 into account_, type_ and nick_ through multi-line case blocks. It exposes DefaultInstance, DefaultInstanceForType, Account, Type and Nick through expanded getter blocks. WriteTo and CalcSerializedSize wrap each optional string field in a braced multi-line if. GetHashCode returns 0, and Equals begins with a braced null check. None of this is wrong; it is just verbose. The verbosity is repeated in every generated class, so the problem lives in how the generator formats output rather than in any single message.

My approach is to reformat the output without touching semantics. Each case becomes a one-liner with the read and the break inside braces. Each getter collapses to a single line. The two default-instance properties sit next to each other. Each optional write or size addition becomes a braced single-line if. The null check in Equals becomes an unbraced early return. I considered switching to expression-bodied members or auto-properties, which would be shorter still. I am not doing that for two reasons: the backing fields are assigned through out and ref in the parse constructor, and keeping the existing get-accessor form avoids depending on newer language features. The switch keeps its current ordering, with case 0 and default first, so only layout moves.

A few edge cases have to stay exactly as they are. The enum field is always written with WriteEnum and always counted in the size, and the string fields are written only when non-null. GetHashCode still returns 0. Equals still compares each field in the same order with object.Equals or type_.Equals. Because the same formatting applies to BaseRequest, its extension writer and its WriteUntil(536870912, output) call have to survive intact. New generated classes such as BattleClass and UnitStatDescription in Sh.Settings come out in this compact style too. The rest of the generated files probably need regenerating at the same time so the output stays consistent.

For testing, every affected message should round-trip through WriteTo and the parse constructor. The tests should confirm that SerializedSize matches the written byte count with null strings and with set strings, and that serialized bytes match those produced before the reformat. Equals and GetHashCode should behave identically. For BaseRequest, a message carrying extensions should still serialize them.